The XML results writer uses variable names that mislead anyone reading it. One name suggests a point count but holds the number of wavelength pairs. Another is called a well count but holds every result on the plate, across all pairs and points. The current well is called `w1`. These names make the well-loop bound and the `plateIndex` advance hard to check, and they invite bugs when the code is next touched. I want names that say what each value holds, and the generated XML must stay exactly the same.

This writer walks plates, then wavelength pairs, then wells, with a single `currentWellIndex` cursor running through `wellsTotal`. Three locals make that structure harder to follow than it needs to be. `multiPointsSize` is set from `wavelengthsPairs.Count`. A few lines below it sits `multiPointCount`, which is the number of distinct point coordinates. The two names look almost identical but count different things. `wellCount` is the count of `wellsTotal` entries for the plate, and its comment already warns that this covers every wavelength pair and point, not distinct wells. The current well is held in `w1`, and that name tells the reader nothing.

The cost shows in the well loop bound, `wellCount / multiPointCount / multiPointsSize`. Read literally, it divides a well count by two point counts, which makes no sense. The comment's example, 768 results with 4 points and 2 pairs giving 96 wells, only fits if you already know what each name really holds. The same applies to `plateIndex`, which advances by `wellCount`. It is correct because it moves past all of the plate's results, but the name suggests otherwise.

I'm going to rename `multiPointsSize` to `wavelengthPairCount`, `wellCount` to `plateResultCount`, and `w1` to `resultWell`. With those names the bound reads as results divided by points divided by pairs, and that is plainly wells per pair. The `plateIndex` step reads as skipping the plate's results. Every use of `w1` goes through `resultWell`: the column and row attributes, the `runTimes` lookup for `basetime`, the replicate and sample check, and the sorted sample groups.

The code suggests another option: compute the real number of distinct wells and drop the division. That would change behaviour, because the current bound relies on integer division over the result count. Whether a distinct-well count always matches it would need separate checking against how `wellsTotal` is built. This work is naming only, so I'm keeping every expression's structure and changing identifiers alone. I'm leaving `multiPointCount` as it is, since it already describes its value.

Because every reference is renamed in place, nothing about order, bounds or cursor movement changes. `currentWellIndex` still never resets. The `for w` loop still runs once per sorted pair, and the null check on `WavelengthInfo.WavelengthPairs` inside it is untouched. The sibling results writers have the same kinds of vague names, such as `wavelengths2`, `index2`, `firstBlockRow` used as a column multiplier, and a loop variable called `plateIndex` that actually walks wells. I'm cleaning those up in the same pass so the family reads consistently. Each of those also needs checking to confirm it is a rename only. One case worth noting is folding `var currentPlate = plate` into the `foreach` variable, which is a safe change in C#.

A test should pin down that the generated XML is byte-identical before and after the change. The input should have more than one plate, at least two wavelength pairs and several points, so the integer-division bound and the shared cursor are both exercised. The output should have the expected number of `Coordinate` elements per pair, the 1-based column, the row label, the `basetime` taken from the matching well and plate, and the sample groups in name order. A snapshot comparison of the whole document is the simplest way to show nothing moved.